The layout builder does not compile. The credits purchase button builder is defined twice across the builder's source files with the same signature but different access, and the surviving copy reaches the game, coin icon and credit icon through `base.`, which probably does not resolve because those members live on the builder itself. The upgrade info page, its purchase and sell controls and the background options page all depend on this builder. The wanted outcome is one public credits purchase button that still confirms, spends credits and awards the rewards. The upgrade and options pages should behave as they do now.

Right now this file builds the upgrade info page. Unpurchased, non-consumable upgrades get a store purchase path. Purchased upgrades get an enable toggle, a purchase group, a recipe group and a sell group. The file also defines a protected `BuildPurchaseWithCreditsButton` and the background options page. Throughout, it reaches `TaptitudeGame`, `CoinIcon` and `CreditIcon` as `base.` members. Another file in the same namespace defines a public `BuildPurchaseWithCreditsButton` with the same parameter list. Two methods with one signature on the same class is an error, and the access modifiers differ as well, so the build stops there.

I need to keep one of the two copies. The copy here is the one I trust. It reads `storeService.Credits`, works out the shortfall, and on press either opens `BuildConfirmSpendPage`, opens `BuildStorePage` for credits, or shows a "Need credits." page. On a successful spend it calls `AwardAssets` with the confirmed assets. Per the note I'm leaving on the other copy, this one confirms, spends and awards through members that exist, so I'll fence the other one off behind a conditional symbol that is never defined. That keeps its text in place without compiling it. Deleting it outright would also work, but the guard makes the choice easy to read. This copy becomes public, because that is the access callers were written against.

The `base.` qualifiers are the second cause. These members are probably declared on this builder, or supplied by its other parts, rather than inherited from a base type. So `base.` either fails to resolve or points at the wrong thing. Switching every use to `this.` fixes that and changes nothing about which object is used. There are many uses: the page groups, both sliders, the purchase and sell buttons, the telemetry calls, the `StatsService` and `StoreService` lookups, `AwardAssets`, and the background toggle with `OnBackgroundModeChanged`. I'll change all of them so none is left behind to break again.

While I'm in the method, I'll set `SubPage` on `purchaseCredits` directly instead of casting to `ZoomUIButton` first. I expect the button type to expose it. I'll leave the `Pressed` subscription and the `ButtonBase` text cast alone so I don't widen the edit.

The behaviour must stay the same in the details that matter. When credits are null, `canAffordCredits` is false and the whole cost counts as the shortfall. The label uses "Credit" only when the shortfall is 1 or less. `hasPurchased` is set before spending and is never reset, so a second confirm cannot spend twice. Rewards are awarded only when the spend succeeds and `rewards` is not null, while `onPurchase` runs either way. When the credits store page closes, the code reads credits again, refreshes the label and arrow, and clears `SubPage`. On the coin side, the slider maximum stays clamped between 10 and 100. `didPurchase` takes the result of `TryPurchase`, and `didSell` blocks a second sell.

A test should first confirm that the project builds with exactly one `BuildPurchaseWithCreditsButton`, callable from outside the class. It should then check the shortfall label for a cost above the balance and for an unknown balance. It should check that one confirm spends and awards once, that a failed spend still calls `onPurchase` without awarding, and that with the store unavailable the button opens the "Need credits." page. I still need to look at the callers of the fenced copy. They pass a `TalreRia.RedeemAsset` list, and I have to confirm that resolves to the `RedeemAsset` type used here.